When seconds typed into the delay field reach a minute or more, the delay minutes field is overwritten instead of increased, and anything past an hour is lost. Clearing a plan item's name cell also leaves the name null. The delay should carry correctly and names should stay non-null.

The seconds handler builds a TimeSpan from numDelaySeconds and, when span.Minutes is positive, assigns span.Minutes straight to numDelayMinutes and keeps span.Seconds. That has two faults. Minutes already entered are discarded rather than added to. And Minutes is only the 0–59 component, so a value of 3600 seconds or more loses its hours, and exactly one hour does not carry at all. I'll test on TotalMinutes being at least 1 and add its whole part to the current minutes. The carry only happens if the sum stays within numDelayMinutes.Maximum, so setting Value never throws. Past that limit the seconds stay as they are. A test should check that 90 seconds with 2 minutes gives 3 minutes and 30 seconds, and that an overflowing sum leaves both fields unchanged.

In the cell-edit handler, a cleared Name cell probably gives a null Value, and `as string` passes that null on to planItem.Name. Falling back to an empty string keeps consumers of the name from hitting null. A test should check that clearing the cell gives an empty name.